The old `ElveBex.MSHGeneralObjects` namespace is being folded into `ElveBex.GeneralObjects`. The model panel code should compile cleanly against the single namespace, without redundant aliases or duplicate member declarations. Callers should use short type names instead of long qualified paths.

Other files are moving `ElveBex.MSHGeneralObjects` types into `ElveBex.GeneralObjects`. They are also replacing fully qualified references, such as `ElveBex.GeneralObjects.ZenviVoOperationManager` and `ElveBex.DraroTro.ZENVIVOGnTypes`, with short names. In `ModelPanel2`, a using alias maps `ZenviVoGnOperationsRegistrar` to `ElveBex.GeneralObjects.ZenviVoGnOperationsRegistrar`. Once that namespace is imported, the alias only adds a second way to name the same type. I drop it so the registrar resolves through the ordinary namespace import like every other type. That import probably sits in the part of the using block I am not touching, and I need to confirm it is there.

The class also declares `private IContainer components = null;`. `ModelPanel2` is probably a partial class whose designer half already declares `components`, which would cause a duplicate-member error. I should check that before deleting this field. Deleting it is better than renaming, because the designer's `Dispose` relies on that name. A build is the real test: all partial files of `ModelPanel2` must compile, and calls to `GetObjectTypeKey` must still resolve to the same registrar.